The test harness can click controls, tick timers and pick list items, but it cannot tap a point on a form. The world map screen picks coordinates from where the user taps, so its behaviour cannot be tested. I want tests to be able to tap a form at given x, y coordinates.

Run already drives the UI by reflection. Click invokes the non-public Control.OnClick with EventArgs.Empty when needed, and Tick invokes Timer.OnTick on the object from Program.htControls under the "__main_" + name key. Nothing lets a test deliver a mouse position, and the world-map form probably reads its coordinate from a mouse-down handler. Without a position, a test cannot check the longitude and latitude the map yields for a tap, or how the west, east and center offsets shift them.

I'll add a Tap(name, x, y) method that follows the same pattern. It fetches the non-public instance OnMouseDown from typeof(Control) and invokes it with a left-button MouseEventArgs: one click, the given x and y, and zero wheel delta. I'm using mouse-down rather than click because click carries no coordinates. Like Tick, it will throw if the name is missing from htControls. The world-map tests should pin down the coordinate text produced for fixed taps under each offset.